The camera setup code in the MVC grabber still passes bare numbers to the Cy SDK. The pipe count is set to 2 and the data-sending mode to 0x00, and nothing says what those numbers mean. The same kind of setting is being cleaned up across the GEV camera classes. This one should read just as clearly, so a maintainer can see the intent without looking the values up.

Right now the grabber initialization calls _grabber.SetParameter with CyGrabberParams.PIPE_COUNT and the literal 2. The connection config calls config.SetParameter with CyConfigParams.DATA_SENDING_MODE and the literal 0x00. Both are valid SDK values, but the code hides what they stand for: two pipes, and unicast delivery. The other camera classes are switching to the SDK's named constants, CyGrabberPipeCount.TWO and CyDeviceDataSendingModes.UNICAST, so I will do the same here to keep the files consistent. The values should be the same; I only want them named.

I am not touching the neighbouring literals. WATER_LEVEL 3, the timeouts and DATA_SENDING_MODE_MASTER 0x01 stay as numbers, because no matching named constant is being used for them in the other files either. This file calls SetParameter without casting the enum to uint. The constants have to fit that overload the same way the integers did, so I should check that it still compiles. To test it, I would pin down that the configured pipe count and data-sending mode read back the same as before, and that a camera still connects and grabs in unicast mode.